Reports whose criteria use the "last N days" date placeholder sometimes get the wrong date range, or fail outright. When the criteria text has a comma before the placeholder, or when the number follows the comma with no space (for example a value of 30 is read as 0), the day count comes out wrong. A criteria string with no "<=" throws instead of running. Reports should pick up the exact number of days in every case.

In the first block, once `year` and `month` are both found, the code looks for "," and "}" starting from position 0 of `rptWhereClause`. Any earlier comma in the where clause, such as one inside an IN list, is matched instead of the one inside the placeholder. The digits are then taken from `index + 2`, which assumes a space after the comma, so "{…,30}" loses its first digit. The later block that works on `Criteria` already searches from `year` but still uses `+ 2`. My fix is to start both searches at `year`, which appears to be the placeholder's start even though the name is unclear. Then I read from `index + 1` and let the existing `Trim()` deal with any space. The same pattern exists in other files, so those call sites need the same change to keep the behaviour consistent.

Separately, when `isCriteria` is non-empty but the clause has no "<=", `IndexOf("<=")` returns -1. Passing that as the start index to `IndexOf("and", empt)` throws. I guard it so `andNo` becomes -1 and the clause stays as it is. Tests should cover a criteria string with an earlier comma, a placeholder with no space after the comma, one with a space, and a clause with no "<=".